Java anonymous classes are not converted to C# today, so any input that uses them yields broken output. The build step should turn each anonymous class into a named class. The rest of the conversion then needs to know which classes were made this way, and that record must not carry over from one conversion run to the next.

ConversionContext holds the per-run state. Its reset clears units and typesByName, builds a fresh Current, and resets Copyright and CsharpConverter. CSharpBuilder.Build is about to rewrite a unit without its anonymous classes, then re-parse it through ConversionContext.UnitFor and record it again with PassConverter.RecordAll. Later code will probably need to tell a generated class from one the user wrote, for example to skip it or name it. That needs a shared place, and ConversionContext is where such state already lives.

I'll add a static HashSet<string> of generated class names and clear it in the same reset that clears units and typesByName. Otherwise a name left over from an earlier file or snippet could mark a user's class as generated. I'm keeping it static beside the other static collections rather than putting it on Current, because the reset already clears those collections together. A test should convert two inputs in a row and check that names from the first run are gone from the set during the second.